The node set's count drifts out of sync with its contents. Removing a node leaves the count unchanged, and clearing the set resets the count but may leave stale entries in its internal maps. The count should always match the nodes actually held.

Right now `U` looks up the node in both maps, `E` and `bzh`, and nulls its entry. It never touches `X`, and the comment there admits the count no longer matches. `bx` clears `t` and zeroes `X`, but it leaves both maps holding whatever they had. So after a clear, lookups can still find old nodes, and after a removal the count runs high. I'll decrement `X` in `U`, since the comment says the node must be in the set. A node that isn't in the set would now drive the count low, so callers still need a look to confirm they honour that contract.

For `bx`, I'd rather not walk the maps and null every entry. Instead I hand both maps back to `r` via `SF` and take fresh ones from `SP`. That looks like a pool, so it is cheap and reuses storage. I still need to confirm that `SP` returns empty maps.

A test should add nodes, remove one and check the count drops by one. It should also clear, then confirm the count is zero and that lookups of the old nodes find nothing.